In the chart performance-monitor code, the scroll-scale handler and the FillSceneGraph handler cast their sender to UltraChart and store it in a local named `grid`. The object is a chart, and the code also calls `.Grid["X"]` and `.Grid["Y"]` on chart layers, so `grid.CompositeChart...ChartLayer.Grid[...]` is confusing to read and easy to misread during maintenance. I want these locals named for what they hold. Behaviour should stay exactly as it is. This is a readability cleanup, part of a wider pass that also fixes unclear local and field names elsewhere in the project.

Two handlers in this file cast their sender to UltraChart. The first is the scroll-scale handler, which sets `_scrolling` to true and syncs the Y and Y2 axis scales between layers 0 and 1. The second is `UltraChartExPerfMon_FillSceneGraph`, which turns a drag box into zoom scale and scroll values. Both cast with `as`, return if the result is null, and keep it in a local called `grid`. FillSceneGraph also returns when there are fewer than two chart layers. After that, every access goes through `grid.CompositeChart.ChartLayers[n]`, down to either `ChartLayer.Grid["X"/"Y"]` or `ChartArea.InnerBounds`.

The only problem is the name. "Grid" already means the axis collection on a chart layer, so an expression like `grid.CompositeChart.ChartLayers[0].ChartLayer.Grid["Y"]` puts two unrelated "grid"s in one chain. The name probably came from copying a grid-control handler; either way, it misleads. Renaming it to `chart` matches the type and removes the clash.

I could pull the repeated `chart.CompositeChart.ChartLayers[0].ChartArea.InnerBounds` into a local width and height, which the scroll and scale arithmetic would read better with. I'm keeping that for a separate change. A pure rename is something a reviewer can check mechanically: each expression stays token-for-token the same except for the identifier. Restructuring the arithmetic would mix refactoring into a cleanup and make the review harder. The same goes for the direct `ChartLayers[1]` indexing. The comment says it is guarded here and in the mouse handlers, and I leave that logic alone.

Edge cases are limited to scope. Each `grid` is a method-local, so renaming it cannot collide with fields such as `_scrollX`, `_scaleX` or `_scrolling`. I need to confirm that neither method already has a local or parameter named `chart`, which would cause a compile error or shadowing. I also need to catch every use, including the long `scrollX`/`scrollY`, `_scaleX`/`_scaleY` and `_scrollX`/`_scrollY` lines and the axis casts in both branches of the Y/Y2 check. Missing one would fail to compile rather than misbehave silently, so the build is a useful check. The comments, including the worked example where a 400 px area at Scale 1 with a 100 px box 150 px past MapMinimum gives `_scaleX` = 0.25 and `_scrollX` = 0.5, do not mention the local and need no edits.

The same cleanup applies in other files. In the legend click handler, `litem` becomes `series`. In the date-range helper, the `ancientControl` field and its `ancientControl_Disposed` handler become `ancestorControl`, including the region label and the subscribe and unsubscribe lines, so removing the handler still matches the one that was added. Those are private names, so no callers outside their classes should be affected, but I'll search for string references or designer hookups anyway.

Since no behaviour changes, a test should confirm that nothing moves. With a two-layer composite chart, a given drag box should yield the same `_scaleX`, `_scaleY`, `_scrollX` and `_scrollY` as before; the documented 400 px example is a good fixture. A chart with one layer should still return early without touching the axes. Scrolling the Y axis should still propagate its scale to layer 1's Y axis, and scrolling Y2 should still read from layer 0's Y axis.